Deleting a bill from the adjustment report grid runs more than one statement: its lines are removed, then the header. If the header delete fails partway, the bill's lines may already be gone, leaving a bill without its transactions. A failed delete should leave the database exactly as it was, and there should be a regression test that pins this behaviour down.

The Delete toolbar action on pages/report_adj.aspx probably issues a delete against bill_transactions and then against bills for the same id. I want a test in DataTests proving that when the second statement fails, the first is undone too. The test creates bill 9041 with one line. It clears any leftovers first so reruns start clean. To force a failure at the right moment without touching the page code, I install a BEFORE DELETE trigger on bills that raises only when old.id is 9041. That way the lines delete runs, the header delete throws, and no other bills are affected. The trigger and its function are dropped in a finally block so a failing test does not break later ones.

To find the row, I load the page as admin and collect the data-key values. The position of 9041 in that list is the grid index I pass to site.Grid with "toolbar|Delete". If the page renders keys in a different form, the IndexOf could be -1, and that still needs a look. The test then asserts that both the header and its line are still there. If the page currently runs the statements without a surrounding transaction, the line count will be 0. The page code then needs to wrap the statements in one transaction.